Fixing drawings during a DST merge has two faults. Each drawing path is upper-cased early on, so the message box and the console run get a changed path instead of the real one. The generated console script also loses its first command, so the drawing runs without it. Paths should reach the user and the console exactly as written. Duplicate detection and the folder check should stay case-insensitive, and the script should keep every command.

In the per-drawing loop, `drawpath` is reassigned to `drawpath.ToUpper` so that the `alreadyDone` check and the `dstFolder` containment test ignore case. Because the variable itself is overwritten, every later use gets the upper-cased string. That includes the "not locate inside the dst folder" message box and, probably, whatever hands the drawing to the console further down. On a case-sensitive consumer, or just for the user, that is the wrong path. I'll keep a separate upper-cased `drawkey` for `alreadyDone` and the folder test, and leave `drawpath` untouched. The message box and console then see the original path, while duplicate and folder matching stay case-insensitive. Two sheets that name the same drawing with different casing still collapse into one entry, and the first one's original casing is what gets processed. `dstFolder.ToUpper()` stays as it is, compared against the key. Any other use of `drawpath` after this point in the loop still needs a look to confirm it wants the original casing.

In the script builder, `script` is set to "secureload 0" and then immediately assigned "logfileon" with `=` instead of `&=`, so the first line is thrown away. Appending fixes it. A test should check three things. The generated script starts with both lines in order. A mixed-case path reaches the message and console unchanged. Paths that differ only in case are processed once.